Background music can end up silent when it should play. Two cases fail. After a fade-out to silence, asking for the same track again does nothing. After the BGM has been reset so no clip is assigned, the two-track call starts a fade but never loads the requested track. Both should start the requested music.

In the two-argument SetBGM, TempClip is only refreshed inside the branch where Audio_Source.clip is non-null and its name differs from _str. When no clip is assigned, for example after ResetBGM or SetBGM(string.Empty), TempClip keeps whatever it held before, probably null, and the fade still runs. The main source then gets nothing to play. I'll make the no-clip case also fetch GetClip(_str) and keep the name check for the assigned case. I'll fix the comment to say TempClip changes when no clip is assigned or the name differs.

The one-argument SetBGM skips the fade when the name matches the current clip. After FadeOut (FadeStatus == 3), though, the clip stays assigned and silent, so requesting that same name leaves it stopped. I'll also start the fade when FadeStatus is 3. BGMControl_Child has the same guard and needs the same condition. Tests should check that playback resumes after FadeOut plus SetBGM. After a reset, the two-argument call should set the main clip to bgm_04 and start the child's source playing.